When a soft-deletable entity is looked up by id in the async read controller, the filter casts every entity to a Guid-keyed interface before it reads the Id. That only works for entities whose key is a Guid. Entities keyed by an int, a string or another type cannot be filtered by id this way. The lookup should match on the entity's own Id, whatever its key type, and should still drop rows marked as deleted.

Today, when IsIEntity and IsSoftDeletable both hold, BaseReadOperationsControllerAsync builds a predicate by hand: x is not null, the Id's ToString() equals the requested id string, and IsDeleted is false. The Id is reached through Expression.Convert(x, typeof(IEntity<Guid>)). A second place further down builds the same Id comparison with the same cast. For an entity keyed by anything other than Guid, that conversion is probably invalid, either when the tree is built or when Entity Framework translates it. So the hard-coded Guid is the cause.

I could pick the key type by reflection and convert to IEntity of that type. But Expression.Property(x, nameof(IEntity.Id)) reads the Id straight off EntityType, which is simpler and works for any key type. ToString() is still called on the result, so the comparison stays string to string against the id passed in. The id still comes from a member of a constant object, so Entity Framework still sends it as a parameter. I need to check that every entity reached here really exposes a public Id property, and that ToString translates for non-Guid keys in the providers in use. The comment should drop the cast from its description. Tests should cover a soft-deleted int-keyed entity and a Guid-keyed one: both found by id, and neither returned once IsDeleted is set.